When several documents are exported in one run with the same step settings, the layer-filter option is lost after the first document. Its value is cleared during export and never put back, so later documents are exported without the layer filtering the user asked for. Every document in the run should use the user's chosen setting.

At present, exportDocument changes setts.AttLayersFilters in place. When it is 2, the method filters layers itself and resets the field to 0 before setts reaches setStepSetting. The comment says any value is also reset when bodies or curves are hidden. Because stepSettings is shared across the run, the next call to exportDocument sees 0 and skips both the filtering it should do itself and the filter value it should pass on. Only the first document gets the intended behaviour.

I could have every caller clone the settings for each document, but the mutation happens inside this method, so this method should undo it. I store the incoming value in a local before the try block and write it back in a finally block. That covers the normal return, the catch path that returns false, and any exception that escapes. I also extend the existing comment to say the value is restored. A test should export two documents in a row with AttLayersFilters at 2, and also with bodies hidden. It should check that the field keeps its original value after each call, including after a failed export.